The student roster print page (学历生名单打印) and its print-preview page xlsmddy1 have no automated test coverage in the studentrecords suite. We want a test that pins down their behaviour end to end. The roster page should be reachable from the left menu. It should refuse to export until a grade is chosen. It should list only current students of the chosen grade and category, with a count. It should then open the print page, which fills the title and one row per student for printing. Without such a test, the page could break during migration without anyone noticing.

The StudentRecords1Tests class covers StudentLoanPage, SupervisorTaskNotice and student_cfxx, but nothing exercises StudentRosterPrint or the xlsmddy1 print page it opens. That page belongs to studentrecords-2, but the two only make sense together. So I'll add one fact to this class and widen the class summary to mention both pages.

For data I rely on CoreTests.Codes() for the departments and majors C1/C101 and C2/C201 and the supervisor CD1, and I insert a dedicated student category '9' named 名单博士. I also insert three students in grade 2038 with rxrq 2038-09-01. Two have status '1'. The third has status '2', and I expect that one to be excluded from the listing. The first student has a supervisor and the second has none, so the supervisor column and a null value both get touched. A unique grade and category keep these rows from mixing with data from other tests in the shared "site" collection.

The flow the test should pin down is as follows. Menu ma=11 links to StudentRecords/StudentRosterPrint.aspx with target main. Posting lnkToExcel with no grade chosen alerts '请选择年级!'. Searching through Image2 with SearchNj1$drpnj=2038 and CategoryFilter$drpxslb=9 shows "(共:2人)". The first student's row reads R1M01, 名单甲, 男, 一院专业, 王导师, 3, 2038-09-01--2041-09-01. The 3 is probably the program length from the major's codes, and it also gives the three-year end date. Exporting then produces window.open('xlsmddy1.aspx?xslb=9&nj=2038 '). I'll assert that trailing space as the page emits it rather than guess at a normalised form.

On the print page I check four things. The title cell is set through cWeb.SetCellString(2,2,0,…) to 示范学院2038级名单博士研究生名单. The first data row writes R1M01 and 名单甲 at row 5. The second row begins with sequence number 2 in column 2, followed by R1M02 in column 3. Finally, PrintPreview(0,0) is called. Asserting exact adjacent script fragments fixes the row and column layout, not just whether the text is present. I'm keeping the assertions to substrings that identify each behaviour, so the test doesn't break on unrelated markup.